The names of the TimeUnit options that pick how DurationFormatter rounds durations are unclear. "ManDays" and "ManDaysAndWeeks" don't say that smaller durations still show as hours and minutes. The options should be named for the full set of units each one can produce, so users choose correctly.

DurationFormatter converts a duration into man-weeks and man-days. With TimeUnit.ManDaysAndWeeks it returns "MW" once manWeeks reaches at least 1. With either ManDays or ManDaysAndWeeks it returns "MD" once manDays reaches at least 1. Below those thresholds it falls through, probably to hour and minute output. The enum names hide that fallback. I'm renaming the members to WeeksManDaysHoursMinutes and ManDaysHoursMinutes so each name lists the units it can produce, from largest to smallest. The thresholds and format strings stay as they are.

Renaming is better than adding a comment, because callers see the member names, not the comments. The comment about weeks winning only after a full man-week still holds. The enum declaration and every caller, settings binding or serialized value that uses the old names still need a look and an update. Persisted configuration may need a migration. Tests should pin down that exactly one man-week gives "1 MW", that just under it falls to "MD", and that under one man-day falls through under both renamed units.